Loading an RSA key from PEM (both the private key pair and the public key) crashes with a cast error on runtimes where the default RSA implementation is not RSACryptoServiceProvider. The key-loading paths should work on any runtime the app or its test host runs on.

In both places, the code reads a PEM key with PemReader and converts it with DotNetUtilities.ToRSAParameters. It then gets an RSA object by calling RSA.Create() and hard-casting the result to RSACryptoServiceProvider. RSA.Create() returns whatever the runtime considers its default implementation. That is only sometimes RSACryptoServiceProvider, so on other runtimes the cast throws before any import happens. This probably surfaces when the app runs under a desktop runtime, such as a test host, rather than on the device.

One fix would be to keep RSA.Create() and drop the cast, typing the variable as RSA. But the later code may use provider-specific members, and I would need to check every use of csp first. Constructing RSACryptoServiceProvider directly keeps the type the rest of the method expects and removes the dependency on the runtime default. A test should load both a private and a public PEM key and use them without an exception.